The PL/SQL-to-DOM converter compares parse-tree node types against bare numbers such as 4, 5, 6, 36, 161, 356 and 378. This is scattered across the array initializer, argument lists, declarators, indexers and creation expressions. Nobody can tell which token each number means, and a regenerated grammar could renumber tokens without warning. These checks should refer to the parser's named token types, with the behaviour unchanged.

In the array initializer's GetGraph, the code reads the first child and sets isMulti when that child's Type is 4. It then walks the siblings, skipping any that are not type 4. From each type 4 child it reads forward, and unless isMulti it stops at the next type 4 child. The doc comment and the inline comment both speak of "type 4", which tells a reader nothing. The same number turns up in the argument collection, the declarator, the indexer and the array-creation code. Next to it are 5, 36, 161, 356, 378 and 6. The parser's token class PLSqlTokenTypes already provides names such as IDENTIFIER and TYPE, and some switch cases already use them, so the fix is to swap each literal for its constant: EXPR, METHOD_CALL, DOT, IDENT, ASSIGN, ARRAY_INIT and ELIST.

I won't add a local constant or a new enum. Pointing straight at the generated token class keeps one source of truth, and the names follow the grammar if it is regenerated. Before swapping anything I need to confirm that each constant really equals the old literal, for example that EXPR is 4 and DOT is 36. Otherwise the behaviour changes silently. The comments should use the names as well. A regression test should parse a multi-value array initializer, a call with arguments and an indexed access, and check that the resulting DOM matches what the converter builds today.